On the operator administration page, one user's state leaks into other users' sessions. The saved query text is shared by every user, and so is the data prepared for printing, so one person can print or query with another's data. The copy dialog also always opens in the same mode, whatever the user picked. Each user should see only their own query and print data, and the dialog should open in the chosen copy mode.

Right now strQurey and PrintObj are static fields on the page class. In ASP.NET a static field lives for the whole app domain, so concurrent users overwrite each other's query filter and print payload. strQurey is only used by instance code, so I can make it an instance property stored in ViewState, with a fallback to string.Empty when nothing has been stored yet. That keeps the value across postbacks for this page and user. PrintObj is harder: GetPrintObj is a static WebMethod called from the client after the Print() script runs, so it has no page instance or ViewState. I'll back PrintObj with HttpContext.Current.Session instead, and I'll need EnableSession = true on the WebMethod, or Session will be null inside the page-method call.

Separately, select_OnClick hardcodes "1" for OpenCopyDialog. It should pass the trimmed value of hidCopyType.Text. I still need to check that the markup fills that field in every path. A test should show that two sessions keep their own print data and their own query, and that the dialog follows the selected type.